The booking form's length checks for the title and notes use bare numbers, 300 and 4000, written directly into the view. These limits should have one named home shared with the booking view model, so the limits stay consistent wherever they are used and are easy to find and change.

Today the validation routine adds Booking_MaxLengthTitle when a non-blank Title.Text is longer than 300 characters. It adds Booking_MaxLengthNotes when a non-blank Notes.Text is longer than 4000. Both numbers are magic literals in the view. If the limits are needed elsewhere, for example for entry limits in the view model or for server-side rules, they can drift apart silently. The same cleanup is going on in a sibling view, where the "Full Day", "First Half" and "Second Half" strings are being moved onto SearchViewModel as named keys. I'll follow that pattern and put MaxTitleLength and MaxNotesLength on ResourceDetailViewModel as constants, not as settings, because nothing suggests the limits are configurable.

The comparison must stay a strict greater-than against the same values, 300 and 4000. That way a title of exactly 300 characters still passes, and whitespace-only text still skips the length check. A test should pin those boundaries: 300 passes and 301 fails for the title, and 4000 passes and 4001 fails for the notes. I should also check whether other places hard-code these numbers, probably entry MaxLength in XAML, and point them at the constants.